If the app is launched from a working directory without an Assets folder next to it, the login window fails when it loads its logo. The app should start anyway, just without the logo. Separately, creating a user should honour the Active checkbox, which it currently ignores.

The login form loads its logo with Image.FromFile on the relative path "Assets/Logo.png". That path resolves against the current directory, so starting the executable from anywhere else throws before the window ever shows. I'll check for the file first and leave the PictureBox empty if it is missing. A missing logo is cosmetic and should not block a login. Switching to a path relative to the executable would also be reasonable, but the guard is the small fix that stops the crash. In the same pass, user creation ignores the Active checkbox. ApiClient.CreateUserAsync gains an active parameter that is posted as "1" or "0", and UserManagementForm passes its active value through. Every caller has to change, including this entry-point test.

The test should pin down the no-assets case. Before invoking the entry point it sets Environment.CurrentDirectory to Path.GetTempPath(), then restores the saved folder in a finally block so later tests are unaffected. The admin-then-operator login flow should still succeed from that directory.